Several local variables in the visualisation and camera scripts have names that say nothing about what they hold, such as `calcheel` in the foot pose code and `num` or `vector` in the camera pan, tumble and zoom code. The wish is to give them descriptive names so the maths reads clearly, with no change in behaviour.

In FootVisualizer, `calcheel` holds the vector from the heel to the midpoint of the two toes. It is used three times: in the near-zero check (sqrMagnitude below 1e-5, which returns early and keeps the previous pose), as the source of `viewDir`, and to place the position halfway along the foot. The name hides that it is a direction from heel to toe, so I'll rename it `heelToToe`. I'm choosing a rename over a helper method because the value is used right there and a new function adds nothing. The threshold, the early return and the cross-product steps stay exactly as they are.

The camera script has the same problem. The `num` in Pan, Tumble and Zoom is a speed factor each time, so it becomes `speed`, and the vertical `vector` in Pan becomes `upTranslation`. Because this is a pure rename, the only test needed is that foot placement and camera motion come out the same. I should also check that each old name is replaced at every use in its scope.